The institution manager is meant to hold the institution's shared state and decide when scene and transition nodes are made. Today it also builds the execution engine's concrete transition environment, scene environment and scene timeout timer inline, inside the methods that create transition managers and scene nodes. That ties the core class to those concrete types. I want that building kept separate from the core class, and the core class should still work when the engine is not present: creating the node then simply reports failure. With the engine present, the results should be exactly what they are today.

Right now `createTransitionManagerFor` builds a `DefaultTransitionEnvironment` from the transition and the performative structure, then asks `createTransitionManager` for a manager. If the manager is null it returns false. Otherwise it gives the environment the manager as its properties service and the `normEngine`, and returns true. The scene path does something similar: it builds a `DefaultSceneTimeoutTimer` and a `DefaultSceneEnvironment` from the scene, structure, timer, node, type and event, and points the timer back at the environment. After that it adds the event's agents as players and carries on. All of this sits inside the same try/catch as the rest of each method.

I'll make `EInstitutionManager` a partial class and move the construction into two partial void methods, implemented in a second part of the class. I'm choosing partial methods over protected virtual factories, which the class already uses elsewhere (`createTransitionManager`), for two reasons. They add no new overridable surface for subclasses. And if the second part is left out, the calls compile away. A partial void method can't return anything, so the results come back through ref parameters that start as null. For the transition, the method only needs to report whether `manager` is non-null. The implementation keeps today's order: it creates the manager first and wires the properties service and norm engine only when a manager exists.

For the scene, the environment used to be non-null every time. Now I need an explicit null check that returns false before `addPlayers` or anything else touches it. The timer also comes back through a ref parameter. The rest of the method probably hands it to the scene manager it creates, so I have to check that the later uses still compile against the `SceneTimeoutTimer` interface rather than the concrete type. Any exception thrown inside the construction still lands in the existing catch. Both class declarations must agree on `public`, and only one of them should name the base class. The second part also needs the usings for the event and model types.

A test should pin down a few things when the engine part is present. `createTransitionManagerFor` returns true when `createTransitionManager` yields a manager, and that manager is the environment's properties service with the norm engine set. It returns false when the factory returns null. The scene environment is built with its timer linked back to it, and the event's agents are added as players. Scene node creation should behave exactly as before.